The document form with the item grid crashes in some setups. When no grid context menu is supplied, it fails during initialisation. When the grid's row data has no "id" column, it fails as soon as a row is selected or the detail view is synchronised. The form should still open and work in both cases, so screens that use a plain list or a data source without an "id" column stay usable.

During setup the form subscribes to seznamMenu.OnClick and passes seznamMenu to avFramesSeznamDetail1.AddToGridMenu without checking it. If a form configuration supplies no menu, that is a null dereference. I will guard both the event hookup and the AddToGridMenu call on seznamMenu being non-null, and still register the grid itself through AddToSeznam. A menu-less form then just has no grid menu. That is better than building an empty menu, which would add UI nobody asked for.

The row-sync logic has the same kind of assumption. When there is no current row and radkyTable has rows, it selects row 0 and reads CurrentDataRow["id"] into UID. Then it checks CurrentDataRow["id"] != null before calling detailProFRMDoklad.Synchronize. Indexing a DataRow by a column name that does not exist throws, so that null check never protects anything. I will test CurrentDataRow.Table.Columns["id"] for existence first. When the column is missing, UID is left as it was, and the detail gets Synchronize("", row) through the existing else branch, the same as a null id. Whether downstream code copes with the unchanged UID still needs a look. A test should open the form with seznamMenu null and should load a grid whose DataTable lacks "id". Both must load without exceptions, and the detail must be synchronised with an empty id.